On Mono, mail notifications from the message board are never sent. `PageBase.sendMail` sets `UseDefaultCredentials` on the SMTP client, and Mono does not implement default credentials, so it throws. The client should log in with the configured SMTP account only.

The message-board test also needs fixing. Its subject reader only understands Base64 encoded words, so it cannot reliably check the subject of a real notification. The test also still writes debugging HTML to fixed paths under /tmp. It should pass on Mono, read the subject whichever encoding is used, and leave no stray files behind.

In `sendMail`, the SMTP client gets `UseDefaultCredentials = true` and then an explicit `NetworkCredential` for the configured account. The comment claims the order makes the explicit account win. That does not matter on Mono: setting default credentials throws there, so no mail goes out. Assigning `Credentials` already replaces any default, so I simply stop setting `UseDefaultCredentials` and reword the comment to explain why it is left unset.

Once mail actually reaches the test SMTP sink, the test's `Subject` helper becomes the weak point. It extracts the folded Subject header with a multiline regex, then decodes only words of the form `=?charset?B?...?=`. Any word in another encoding is silently dropped. Mono's mail writer may well use Q encoding for a code-page-936 subject. I am inferring that and have not confirmed it. Either way, the helper should accept both B and Q, in either letter case, and not tie the test to one library's choice.

The Q decoding has to follow the RFC 2047 rules. An underscore stands for a space. `=XX` is a hex byte. Every other character is its own byte. The bytes are decoded with the word's own charset, not with UTF-8, because GBK characters are two bytes and must be reassembled before the charset decodes them. I keep the existing per-word concatenation. A multibyte character split across two encoded words would still decode wrongly, but senders normally avoid that split, and the B path already had the same limit.

Two cleanups belong with this. The `File.WriteAllText` calls writing `/tmp/talk_post.html` and `/tmp/talk_list.html` are debugging leftovers and should go. The `Assert.True(list.Body.Contains(title), ...)` check becomes `Assert.Contains(title, list.Body)`, which reports what was missing on its own without dumping the location and body by hand.

The test should pin down three things. Posting a message stores it unchecked. The column's editor sees its title in the auditing list. The notification mail's decoded subject carries the Chinese text intact, whether it arrived B- or Q-encoded.